The upload path repeats the same raw literals in many places: the 1 MB chunk threshold, the retry count of 3, the 1024-byte copy buffer, the "LOCAL" and "DEFAULT" placeholder ids, -1 for unknown mtime and revision, and bare 0, 1 and 2 for upload mode and throttle direction. The folder-creation and download code repeat several of them. Nothing tells a reader what these mean, and changing one means hunting down every copy. I want each value defined once under a meaningful name and used everywhere, with identical runtime behaviour.

The upload code spells out each value inline. The init routine seeds lastMtime and lastRevision with -1 and fileId and dirId with "LOCAL" and "DEFAULT". It checks dirId against "DEFAULT" twice before throwing "CANNOT GET DIRID", and picks uploadType with size > 1048576L ? 1 : 0. Upload branches on uploadType == 1 or 0 and retries while retry < 3. Three error-list calls pass 3. ChunkUpload computes nParts and chunkBegin with 1048576L and retries each chunk while tryCount < 3. HttpUploadFile reads the whole file when uType == 0 and a chunk when uType == 1. The request callback wraps the stream in ThrottledStream with 2 and copies in 1024-byte buffers. The response callback branches on state.uploadType == 0 or 1. IsRemoteFileId compares against "LOCAL".

None of these is wrong, but they depend on each other implicitly. The 1048576L in the size test, the part count, the chunk offset and the read length must agree. So must "DEFAULT" here and the value the cache hands back from GetRemoteId. A single edit in one place would break that silently. I want named definitions: sync placeholder values (DEF_REMOTE_ID_LOCAL, DEF_REMOTE_ID, DEF_REMOTE_MTIME, DEF_REVISION, DEF_CHECKSUM) on SCSSyncDiff, and transfer tuning values (DEF_CHUNK_SIZE, DEF_MAX_RETRY, DEF_BUFFER_SIZE) on SCSFileTransfer. Upload mode becomes an UploadType enum with FULL and CHUNK. The throttle direction reuses the existing TransType. I keep uploadType as an int field and cast the enum, because it is passed through HttpUploadFile and stored on the request state as int. Retyping those signatures would widen the change for no behavioural gain.

Behaviour must not move, so the values need care. FULL must be 0 and CHUNK 1. DEF_CHUNK_SIZE must be 1048576 and DEF_MAX_RETRY 3. DEF_REMOTE_ID must be "DEFAULT", since the cache database probably stores that literal, and DEF_REMOTE_ID_LOCAL must be "LOCAL". The riskiest spot is ThrottledStream. The upload side passes 2 and the download side 1, so I still need to check that (int)TransType.UPLOAD is 2 and (int)TransType.DOWNLOAD is 1 before substituting. Otherwise throttling silently swaps direction. The chunk size should stay a long, so chunkId * size cannot overflow and the double division for nParts is unchanged. The strict > in the size test and the >= in the last-chunk read length stay exactly as they are.

While in here I remove dead locals. The IWorkItemResult from QueueWorkItem is never used. The BeginChunkResponse and APIResponse instances are allocated and then immediately overwritten. The temporary strings around a debug log and a form header are also unnecessary. These only reduce noise.

The same literals appear elsewhere and should use the same names so the meanings stay tied together. Folder-cache updates pass "LOCAL", "DEFAULT", -1L, -1L and "". The dirId check there compares against "DEFAULT", and the error-list calls pass 3. The download side has its own retry limit, its 1024 read length, and the throttle direction 1. I also rename isMoved to isCacheComplete, because the flag means the cached file is verified, not that anything moved. I fix the DownlaodReadCallBack spelling, drop the unused isWorking and asyncResult locals, and make the stop check return its boolean expression directly. The speed calculation's 1000 becomes a named one-second constant.

Tests should pin the observable values. A file of exactly 1,048,576 bytes goes FULL and one byte more goes CHUNK. A 2,621,440-byte file yields three parts, with a final read length of 524,288. A retryable failure is attempted three times. Quota, permission and size errors register with a retry value of 3. An unresolved dirId still throws when the cache returns "DEFAULT". IsRemoteFileId still rejects "LOCAL" and empty ids.